Characters moved by the NavMesh-based AI movement component glide around without their walk or run animations. The movement should drive a chosen Animator float parameter with the agent's current speed, so locomotion blend trees play on their own. It should keep working after a character's visual model is swapped at runtime.

Right now NavmeshBasedAIMoement only caches the NavMeshAgent in Awake. Update does nothing but watch for arrival so it can fire the onArrived callback. Nothing tells an Animator how fast the agent is moving, so a locomotion blend tree stays at idle. I'll add a public string field naming the float parameter, defaulting to empty. When it is empty, Update skips the animator write entirely. That keeps existing setups unchanged and avoids Animator warnings about missing parameters. Each frame I'll write agent.velocity.magnitude to that parameter. The raw speed is enough; scaling or normalizing can happen in the blend tree.

The Animator usually lives on a child visual rather than on the agent root, so I look it up with GetComponentInChildren. Caching it in Awake breaks when the visual is replaced, because the cached reference goes stale or null. So I'll put the lookup in a public RefreshAnimator method that Awake calls and swap code can call later. Update guards against a null animator, which also covers agents with no Animator at all. I won't re-query every frame, to keep Update cheap. Tests should pin three things: an empty parameter never writes, a missing Animator doesn't throw, and after a swap plus RefreshAnimator the new Animator receives the speed. Arrival handling should behave exactly as before.